When the screen rebuilds itself from fresh data, the old tank and branch cards are only removed from their panels, not disposed, so each rebuild leaks controls and their handles. The branch tab also gets a second BranchTop stacked behind the old one, so the code keeps reading the stale first one. Rebuilds should leave only the new, current cards, with nothing stale left behind.

Right now, when mHasInit is false, the refresh calls Controls.Clear() on vTop and vBranch. Clear() only detaches the children. The controls stay undisposed and keep their window handles, so repeated reinitialisation leaks. vBranchTab is never cleared at all, yet each rebuild adds a new BranchTop. The following line reads vBranchTab.Controls[0], which is still the first, stale BranchTop holding the old mBranchList. I want a small static helper that walks the collection backwards and calls Dispose on each control. Disposing a WinForms control removes it from its parent, so iterating from the end keeps the indices valid and leaves the collection empty. I'll use it for vTop, vBranch and vBranchTab on rebuild.

There's a second effect. Once vBranch is emptied on rebuild, the card-creation condition only fires when mBranchIndex differs from bt.SelectedIndex. If the new BranchTop reports the same index as before, vBranch would stay empty, so I also create the card whenever vBranch.Controls.Count is 0. The existing Clear() inside that branch still leaves the replaced BranchCard undisposed, but that path is a separate concern. A test should reinitialise several times and check that vBranchTab holds exactly one BranchTop, that vBranch has a card afterward, and that the old controls report IsDisposed.